Several UI and gameplay scripts use throwaway local names such as `num`, `text`, `component` and `component2`. They make the code hard to read and review. In the main menu's `Show` and `OnNewGameStory`, for example, you can't tell at a glance that one value is a count of existing saves and the other is the path of a freshly created save file. I'd like these locals to have descriptive names across the affected files. Behaviour, public signatures and serialized fields must not change, so this stays a pure readability cleanup.

In the main menu class, `Show` counts the entries returned by `SaveManager.Instance.SaveFileGetAll` for `SaveDataPath` and stores the result in `num`. It then enables `loadButton` when that count is above zero, and does the same for `continueButton` if that button is assigned. `OnNewGameStory` stores the return value of `SaveFileCreate` in `text`. It then builds a "core" `SaveContainer` with difficulty, new-game and override entries, and uses `text` in both `SaveFileLoad` and `SaveFileWrite`. The names say nothing about what the values mean. `saveCount` and `savePath` fit them.

I'm only renaming locals, not restructuring, so every comparison, null check, call order and argument has to stay exactly as it is. The `saveCount > 0` condition should read the same way it does now, and the `continueButton` null guard stays. I won't fold the count into a helper or change how the save path flows. That would widen the review without helping readability. The same approach applies to the other scripts. In the resolution and fullscreen handlers, `num` becomes `nextValue` or `previousValue`. Generic `component` names become `view`, `rect`, `trigger` and so on. In the notification layout, the two branch-specific rect locals each get a distinct name so they don't collide.

The new names are all method-local, so nothing outside these methods should need to change. I still need to check that no new name shadows a field or another local in the same scope. A compile plus a quick manual check of the main menu is enough. The load and continue buttons should be disabled with no saves and enabled with at least one, and starting a new story should still write and load the same save before the gameplay scene loads.